After the final violet stage is cleared, the game marks the "only the boss" and "only minions" achievements too easily. Today one stage number cleared without minions (or without skills) across all seven worlds is enough. Each flag should be set only when every stage position meets the condition in every world, so these achievements reflect a full run.

Inside the `GM.Violet_Clear[6]` branch, the loop over positions 0 to 6 checks whether `M_Stage_1..7[i]` are all zero, and separately whether `Use_Skill_1..7[i]` are all zero. The first time any single position passes, it sets `GM.only_Maou_Clear` or `GM.only_Minions_Clear` to true. That makes each flag an "exists a position" test when the intent is "for every position". I could flip the logic with an early break or start each flag true and clear it on a nonzero position. Instead I'll count the qualifying positions in `zero_M` and `zero_Skill` and set each flag only when its count reaches 7. This keeps the existing per-position conditions as they are and leaves the flags untouched unless the full condition holds. The code after the loop still only ever sets the flags to true and never resets them, just as before.

A test should pin down the minion case through an actual win of stage 7 in world 7. With every world's positions 0 to 5 at zero, `only_Maou_Clear` becomes true. With those positions at 2, it stays false, even though position 6 alone was enough before. The comment describing the flags also needs rewording to say "all seven positions".